When two live bullets share one collider GameObject, or a collider is listed twice, `OnFixedUpdataRemoveBullet` throws an `ArgumentException` and the per-frame update aborts. It should finish normally, map the shared object to one bullet's data, and leave `BulletObjDataDict` reflecting the current frame.

Right now `OnFixedUpdataRemoveBullet` builds a local dictionary from each bullet's colliders with `Dictionary.Add`. `Add` throws on a duplicate key, so a GameObject shared by two bullets blows up the whole pass. The existing test even asserts that `ArgumentException`. I'll switch both insertion sites to the indexer, so the last bullet processed wins. That choice is deterministic and matches list order. A first-wins check with `TryAdd` or `ContainsKey` is possible, but I see no reason to prefer the earlier bullet. After the loop, I'll clear `BulletObjDataDict` and copy the local entries into it, rather than replacing the instance, in case other code keeps a reference to it.

The test should drop the throw assertion. In its place, it should pin down two things. First, a manager whose bullets all have `IgnoreBoundary` set ends with an empty `BulletObjDataDict`; I expect that from how the ignoring path skips registration, though it needs a check. Second, with two bullets sharing `shared.gameObject`, the entry's `ColliderEvent` is the same instance as `BulletBaseList[1].ColliderEvent`.